When a user opens a push notification sent through Adobe, the app records nothing about it. The analytics service should record each opened notification as an event that carries its delivery id and the time it was opened, so Adobe campaign opens can be measured.

The analytics interface has no way to say that a notification was opened. It only takes a generic analytics event. I am adding a member to the interface that takes the Adobe notification's action entry, meaning its delivery id and the time it was opened in milliseconds. The shared base service implements it once, so no platform has to repeat it. The body calls the existing string-keyed TrackEvent overload. The event name is the method name, and the keys come from nameof on Id and TimeStamp. If a property is renamed, the key follows it instead of drifting from a hand-written literal.

I keep the method non-virtual because no platform needs to override it. Any other class that implements the interface directly still needs a look, since it will stop compiling. Id can be null. The dictionary simply carries that through, so I need to check that TrackEvent tolerates null values. TimeStamp is a long written with ToString, which gives plain digits. A test should pin down the event name, the two keys and their values for a known message.